Several methods in the Creature class use terse or misleading local variable names, and this makes the code harder to read and review. The names in question are `obj` in the static factory, `vector3` for mesh vertices in the nose computation, `cc` for the attack contact, and `t` for the player attack target transform. I'd like these locals renamed to say what they hold. This is a readability cleanup only. Behavior, public signatures, and the order of calls must stay exactly as they are. It matters because these combat and animation paths get edited often, and unclear names slow down anyone working in them.

Four methods in Creature use locals whose names describe their type, or are abbreviations, rather than what they hold. In `Instantiate`, the prefab instance is called `obj`, then it is activated and `GetComponent<Creature>()` is returned from it. The loop that computes `TokenNose` over `mesh.vertices` names each element `vector3`, which is just its type. `EndAttackCreatureAnimation` builds a `Combat.CreatureAttackCreatureContact` called `cc`, calls `Calculate` on it, and reads `AttackerPosition` and `AttackerRotation` from it. `EndAttackPlayerAnimation` stores `attackedLane.PlayerAttackTarget` in `t` and reads its position and rotation.

I'll give each one a descriptive name: `creatureObject`, `vertex`, `contact`, and `attackTarget`. These match the surrounding vocabulary, where the comment already talks about "every vertex" and the type itself is a "contact". I'm not going to extract helpers or inline anything. For example, I could inline `attackedLane.PlayerAttackTarget` twice and drop the local, but that repeats a property access and changes the code's shape, which is beyond a rename. Renaming keeps every expression and call order identical.

Since these are method-local variables, nothing outside these methods can refer to them, and no other file needs to change. I do need to check that none of the new names collides with an existing field or parameter in Creature. A local named `contact` or `vertex` would shadow a field of the same name, and the compiler would accept it while readers get confused. I also need to catch every use inside each method body. `EndAttackCreatureAnimation` uses `cc` three times after its declaration, and `EndAttackPlayerAnimation` uses `t` twice. Missing one gives a compile error, so the build will flag it.

There is no behavioral edge case to guard, because semantics are unchanged: the `TokenNose` max starts at 0.0f as before, and activation still happens before `GetComponent`. Existing tests should pass untouched. If coverage is thin, a useful pin is to assert that `TokenNose` equals the largest vertex z for a known mesh, and that the attack-unwind methods return the same durations as before.